The generated protobuf serializers for the sanguo protocol types don't build. Every place that writes a varint field header, and every packed-list read loop, names the wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably calls that enum member `Variant`, so the serializer partial classes fail to compile. I want all the serializer files to build against the library we actually ship, with no change to the bytes put on the wire. Clients and servers must keep exchanging identical messages.

Every hand-rolled `Write` method in `sanguoSerializer` follows one pattern for integer fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteUInt32`. Some fields are written unconditionally, such as `iChannelType`, `processorCount`, `iFlag`, `result` and `dsignature`. Others are skipped when zero, such as `type` in `CompetitorData`. The readers for int and uint lists accept a packed block, opened with `StartSubItem`, and loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. Any failure here is at the name level, not in the encoding logic. My reading is that the `WireType` enum in the referenced ProtoBuf assembly spells this member `Variant`, so `Varint` doesn't resolve. I should confirm that against the assembly before touching anything.

There are other ways to fix this. I could upgrade the library to a version that spells it `Varint`. That brings in API and behaviour changes well beyond one identifier, and every other serializer would need checking against it. I could replace the member with a cast such as `(WireType)0`. That hides intent and depends on the numeric value staying put. I could also define an alias somewhere, but C# has no enum member aliasing from outside the enum. The smallest change that matches the library is to use the library's own name, `WireType.Variant`, in every place that currently says `Varint`.

The wire value is the thing to protect. The existing comments assume varint wire type 0. For example, field 2 has header byte (2<<3)|0 = 16, and unpacked field 5 elements each get header byte 40. Renaming the symbol shouldn't change the value it stands for, but I'll check that `Variant` is the zero member and not some other wire type. Otherwise every header byte shifts and peers can no longer decode anything. The comments about sign extension stay accurate, because `WriteInt32` is untouched. A negative int still takes ten bytes.

Several edge cases depend on code that stays as it is, and I need to make sure they survive. Null and empty lists still write nothing, so both read back as null on the unpacked path. A zero-length packed block still leaves a non-null empty list, because the `HasSubValue` loop just doesn't run. Unconditionally written fields, like `prototype` in the magic weapon writer, still emit field 1 even for zero. Booleans like `locked` are still dropped when false. None of that logic changes. I'm only swapping the identifier inside the header and sub-value calls.

The same pattern appears in every serializer partial: the competitor types, `OneMagicWeapon` and its sibling, `RemotePlayerInfo`, and the login and update request types here. Each file references the wire type slightly differently: bare `WireType`, `ProtoBuf.WireType`, or the `pb::` alias. All of them need the same rename or the build still breaks. I'll search the whole project for `Varint` so none is missed, including any in other sections of this file. Comments that say "varint" describe the encoding, not the symbol, so they can stay.

A test should first prove the project compiles. Then it should pin the bytes. Serialize `GMLoginResult` with a negative `dsignature` and check that the header byte for field 2 is 16 and the value spans ten bytes. Serialize the field 5 list unpacked and check that each element carries header 40. Feed a packed block, including a zero-length one, through the list reader and confirm the contents and that the list is non-null. Finally, round-trip each touched type and compare the result with bytes captured before the rename.